When loop searches run in record-count mode, the generated SQL still carries an ORDER BY clause. Ordering is pointless for a count and may make the query fail or run slower. Count-all queries should be built without any ordering. Normal searches should stay sorted as they are today.

Two query builders append an ORDER BY without checking `recordCountAll`. The first joins the columns in `order` onto the SQL whenever `order.Count > 0`, after the Deleted_State filter and `whereClause`. The second always appends " ORDER BY loop_name DESC" to `tagName` before logging it as the MELRADEX search query. A `recordCountAll` flag is already in scope in both places. When it is set, the caller probably wraps or turns the query into a count. In that case an ORDER BY adds cost, and some databases reject it inside a subquery or next to an aggregate.

The simplest fix is to skip the ordering when `recordCountAll` is true. I keep the filters and the rest of the SQL as they are, because the count has to match the rows a normal search returns. I won't strip ORDER BY out of the finished string afterwards, since that is fragile. Tests should check that with `recordCountAll` true neither query contains ORDER BY, and with it false the ordering stays exactly as it is now.